After the profile is opened from the pause menu and then closed, the player should land back on a screen with the Menu button, so they can reopen the pause menu. Today the test scene nests that button inside the pause menu's own object. Because the menu object is switched off while another exclusive screen is up, the button can vanish with it, and nothing checks that it is there after the profile closes. The test setup should match the real layout, and the test should assert the button comes back.

The escape-menu scene builder currently creates the "menuButton" as a child of the EscapeMenuUI object. The UI claims switch that object off whenever another exclusive screen, such as the profile panel, takes over. So in the test the button is hidden along with the menu, and the layout differs from one where the button sits beside the menu. I'm moving the button to be a sibling under the parent and wiring it into EscapeMenuUI's "menuButton" field with SetField, so the component still knows its button. Leaving the button nested would keep hiding it as a side effect of the claim, and the test could no longer tell whether the button is really restored.

In the profile test I close the popup with ClosePopup, yield once so the close can take effect, and check that HostUi.Describe() contains "#menuButton". I'm adding UtilsScene.Manager() to the roots. I infer the claim and release bookkeeping that decides what is visible after a close probably depends on that manager, but I still need to confirm it. The test now returns a fourth value, menuBack, and asserts it alongside the name, credits and notification checks. A single yield might not be enough if the release takes more frames. If so, I'll switch to the existing Until helper. Other tests that use EscapeMenu and look up the button under the menu object also need a look.